The panel pop-up animation in UIAnimCtrl opens to the wrong width. Instead of easing smoothly to the target, the panel keeps widening faster and faster and can end up wider than clipEnd before the animation finishes. It should ease in and land exactly at clipEnd when the timer completes.

In the PanelPopUp case, UpdateFloat(0f, clipEnd, timer * timerFactor, CurveMethod.Alpha_EaseIn) already returns the eased value for the current point on the curve. The code adds that value to clip every frame rather than storing it. So clip becomes a running sum of curve samples, and its size depends on how many frames have run. It can pass clipEnd long before the timer ends, and SetRect then receives that oversized width.

The fix is to assign the curve result to clip on each frame. The width then depends only on the timer's progress, which also makes it independent of frame rate. Clamping the accumulated sum would hide the overshoot, but the shape of the motion would still be wrong. I should probably check whether clip is reset anywhere else and how timer is bounded. A test should drive the timer to its end and check that the width equals clipEnd, and check that it rises steadily before that.